When a project lists a task or extension whose type cannot be loaded, the entry should survive a round trip through the JSON project file. Its type name and the data read from JSON should be written back unchanged on save, so an unusable entry on one device is not lost.

Today UnloadableElement records an XmlRoot, an AssemblyQualifiedName and a Content value passed to its constructor. That fits elements read from XML. But an entry read from the JSON project file has no XML root content to give, and there is no place to keep what the JSON held. So the writer has nothing to put back and the entry's data is dropped. I want to add a two-argument constructor that chains to the existing one with null content. I also want a settable RawData property that the JSON reader fills and the writer emits as-is. I'd rather keep the data untouched than try to rebuild it as typed data, since the type itself can't be loaded. I'm adding AssemblyName as a read-only alias of AssemblyQualifiedName, probably for callers that use that name. It still needs a look.

For edge cases, RawData stays null for elements that come from XML, and Content stays null for those from JSON. The writer must handle both cases without writing an empty or broken entry. A test should load a project that has a task with an unknown assemblyQualifiedName and extra fields. It should then save the project and check that the same name and fields come back.